Pressing Catch a second time while the claw is already catching starts the catch again, so the prize is released more than once. A repeated press during a catch should be ignored: one catch, one release, then back to the insert-coin state.

Today doCatch only bails out when the claw isn't activated. A catch sets isCatching, which freezes movement until ReturnAndRelease clears it, but isActivated is probably still true for that whole time. So a second press re-enters the catch sequence, and OnRelease can fire more than once for a single coin. The fix is to return early when isCatching is set, alongside the existing !isActivated check. I'm putting the guard in the controller rather than debouncing in the GUI, so any caller is covered. Separately, in the GUI the button textures are reset inside the per-touch loop. With several fingers down, a later touch wipes the pressed texture an earlier touch set, so I'm moving the reset to once per frame, before the loop.

For the test, I'll wrap h.Claw.OnRelease with a counter that still calls the original handler, issue Catch twice in a row, and keep the existing position and status assertions. Then I'll assert exactly one release.